The purchasing quotation list does not work for every quotation source. Quotations whose activities are recorded under a module other than the one the list hard-codes show as 'Bekliyor' and never appear, even after they are sent to purchasing. Service quotations are the likely case. "Fiyatlandır" misreads their status the same way. New activities opened from the list go under a fixed module, so the list and its related screens never see them. Expiry and delivery dates that are null or in 1900 also show as real dates instead of blank. Each list should follow its own quotation source.

The purchasing list builds SONDURUM for each quotation with a subquery on TEKAKT. That subquery takes the newest status that is neither 'Oluşturuldu' nor 'Güncellendi' and falls back to 'Bekliyor'. The outer query then keeps only the three purchasing statuses. The subquery pins TEKAKTMODUL to 101, yet the same query filters quotations by TEKFISKAYNAK equal to the form's Modul. When the list opens for a source other than module 101, which is probably the after-sales service variant, the activities sit under a different module number. SONDURUM then falls back to 'Bekliyor' and the row is filtered out. The procedure behind "Fiyatlandır" has the same flaw. It reads the newest activity with the same hard-coded 101, so it finds no row and does nothing, or it acts on the wrong history.

The root cause is that the quotation's source is not used as the single module for its activity trail. FrmTeklif already writes activities under the quotation's source. The readers should therefore use Modul, the value the list is already filtered by, and not a constant. I considered adding a second hard-coded branch for service. I am not taking that route because it would copy the mismatch rather than remove it, and Modul is already in hand. The "new activity" button has a related problem. It opens FrmAktivite with Moduller.Teklif, so a service quotation's activity would be written where neither list reads it. That call should also pass Modul.

The writes need the same treatment. FrmTekSatFiyat's ArastirmaKaydet logs "Satınalma Fiyat Araştırıldı" under AlisTeklif. That status is exactly what the list's filter looks for, so the list never sees it. It should take the quotation's TEKFISKAYNAK from the grid. FrmListTeklif's own status lookup uses Moduller.Teklif and should use CInt(Modul) to match. Rows already written under AlisTeklif stay where they are. Whether any deployed data needs moving still needs a look, because the code cannot fix that.

Separately, GridView1_CustomColumnDisplayText and GridView2_CustomColumnDisplayText are declared without a Handles clause. As far as I can tell they never run, which is why null or year-1900 TEKFISVADETAR and TEKHARTERMINTAR values show up as dates. I will attach them to ListTeklifSatGridView1 and HarTeklifSatGridView1. I still need to check that nothing in the designer or elsewhere adds them with AddHandler, so they do not fire twice.

A few edge cases matter. The "Fiyatlandır" query quotes the module number as a string literal while the list query does not. I am keeping each as it is and changing only the value. TEKAKTREFNO remains a parameter. The comments on the list query and on the status procedure say "module 101" and need rewording to "the list's module". A quotation with no qualifying activity still becomes 'Bekliyor' and is still not listed, which is the intended behaviour.

Tests should create quotations of both sources, with activities written under their own source. Each should appear only in the list opened for its module, with the expected SONDURUM. A sales quotation's activities must not make it show in the service list, and the reverse must hold too. Focusing a row in 'Satınalma Fiyat Bekliyor' and pressing "Fiyatlandır" should open the pricing form. ArastirmaKaydet should log under the quotation's source, and the list should then show it as researched. A line or header with a 1900 date should display blank.